Arithmetic in enemy setup is cluttered with explicit float casts that add nothing. The same noise appears in player stats, the first boss, the boss HP bar and the loading screen. It makes the formulas hard to read and hides the few conversions that actually matter, such as where integer division or truncation is intended. Please remove the casts that have no effect, across these classes, while keeping every computed value exactly as it is today: speed, attack timing, HP, distances, experience, coins and damage must not change for any line or enemy id.

In EnemyBase, the line setup and UpdateData wrap almost every int-to-float step in an explicit cast. Examples are the curSpeed ternary, the attackDelay reduction built from curLine * 4 and the rounded speed term, the 20-percent-per-line cut to attackTime, and the maxHp read from EnStat. UpdateData also casts Random.Range(75, 90) for attackDistanse and the (enemyId + 1) * 50 product before scaling by gl.isPremiumMult. C# already converts int to float implicitly wherever these values meet a float operand or a float field, so the casts only add parentheses. They don't change results.

I will go through each expression and confirm that dropping the cast keeps the same evaluation order and the same types at each step. For attackDelay, the int sum now converts once before the multiply by 0.01f; at these magnitudes that is exact. In coins, left associativity keeps the integer product first, then the float multiply, then the truncating int cast. The 50 + 50 * curLine % 150 fallback keeps its current precedence, which its comment documents. attackDistanse must stay on the int overload of Random.Range, so the literals stay as ints. Switching to float literals would change both the distribution and the upper bound. For hcAddGetName, I still need to check that HC has no int overload that would now be chosen instead.

Some casts are real and must stay. In Boss_HP, and where ScreenLoader sets t, the division needs one float operand, or it becomes integer division. I drop only the second cast there. In Player, the (int) truncations on the defence terms stay, because the stepping-by-5 behaviour depends on them. In Boss_1, totalDamaged < 2f becomes an integer comparison, which is equivalent for an integer counter.

A test should fix computed values for a few representative inputs, since no output should change. These are curSpeed and attackDelay for line 2 and for a line past the speed table, and attackTime at line 5 and beyond, where it reaches zero or below. Add coins with the premium multiplier, the player HP example from its comment, and the boss HP fraction when damage does not divide evenly by the part count.